Exporting a marketplace asset package has two failure modes that leave things in a bad state. If the user cancels the save dialog, the export carries on with no save path instead of simply stopping. If anything goes wrong while the package is written in the background (saving the project copy, writing its metadata), the error is lost and the caller is never told, so the export seems to hang and the user gets no message. Cancelling should quietly do nothing. A background failure should come back to the caller as a failed result with a readable error.

Two paths need attention. In the save-file step, the `ShowDialog` callback always stores `result as string` into `m_localPackageSavePath` and calls `_onComplete()`. The existing comment already admits that the callback also runs on cancel and that the path may be null. So a cancelled dialog moves into the rest of the export with a null path, which will probably fail somewhere further down or write to the wrong place. The second path is the `Task.Run` body that sets `exportProject.project`, calls `SaveAs`, builds `PackageMetaData`, and writes `metadata.json`. None of it is guarded. An exception there kills the task quietly, and `_cb` is never called through `WindowManager.OnPostLayout.DoOnce`. Whoever is waiting on the callback then waits forever.

For the dialog, I'll return early when the string is null or empty, so neither the field nor `_onComplete` is touched. Empty counts as cancel too, because an empty path is no more usable than a null one. I'm not adding a "cancelled" callback. The comment says nothing is exported, and the caller's flow probably does not need a signal. I'll update the comment to say so.

For the background work, I'll wrap the whole body in a try/catch. On failure it posts `_cb(false, new ErrorResult("Marketplace_Package_GenericError", message))` through the same `OnPostLayout.DoOnce`, so the error reaches the caller on the UI thread, the same way success does. I capture `ex.Message` into a local before the lambda, so the exception object is not kept alive in the closure. The callback's second argument is `null` on success, so an `ErrorResult` probably fits that slot. Whether that error key exists in the string tables still needs a look.

The try covers the `.wait()` on `WriteText`, so a write failure is caught as well. A partly written package folder is left on disk after a failure. Cleaning it up is outside this change. Tests should check that cancelling (null or empty result) leaves `m_localPackageSavePath` unchanged and does not call `_onComplete`. They should also check that an exception thrown from `SaveAs` leads to exactly one `_cb(false, …)` carrying the generic error key and the exception message, and no success callback.